Exceptions caught in this roof element code are logged with the Debug severity, so their stack traces probably never reach the persistent log in normal builds or installations. When something fails here, support has nothing to diagnose from. The wanted outcome is that these swallowed exceptions leave a record in the log file. Behaviour otherwise stays the same: errors are still caught and not rethrown.

In this file, every catch block calls Logging.Log with a null owner, the exception's StackTrace and LoggingType.Debug, then carries on or returns. These blocks sit in the roof element code, in the methods that come before the dialog defaults provider region. Because the level is Debug, the trace probably only shows up under debug output. The failure is swallowed, so a user sees nothing and the log holds nothing either. The fix is to route these catches to the file log by switching the level to LoggingType.LogFile. I keep the null owner, the StackTrace message and the control flow, including the early returns, exactly as they are.

The LoggingType enum seems to have many members with overlapping meaning. Other files in this sweep move their catches to eTrace, logOnlyFile, both and others. I don't try to unify them here. For this file I use LogFile, which matches what a sibling roof file uses. Other Debug call sites elsewhere in the project still need a look. A test should force an exception in one of these paths and check that the stack trace reaches the log file and that the method still returns normally.